When a turret is dying but its body is still standing (health has reached zero but the object is not destroyed yet), the per-owner cap still counts it. The cap can then destroy a live turret while the dead one lingers. Dead bodies should not count toward the cap, so live turrets are spared.

The cap pass walks each owner's list in _byOwner. It first removes entries that Unity's == reports as null, meaning destroyed objects. It then asks CapFor for a target and trims while list.Count exceeds it. A body whose healthComponent is no longer alive but which still exists passes the null check. It stays in the list and inflates the count, so trimming can remove a healthy turret instead of the corpse. I'll widen the pruning condition to also drop bodies whose healthComponent is non-null and not alive. A body with no healthComponent is kept as it is now. This keeps the existing comment's point that pruning first keeps the count below true. Filtering in CapFor or in the trim loop would be harder to reason about.

The test should kill one of three turrets by setting its health to 0 and then tick. It should check that the other two survive and that three live turrets exist afterward, which means the dead one is replaced rather than a live one being culled.